When product definitions are converted between StanForD versions, a product that has a ProductVersion but no ProductMatrixes comes out without its version. The version should be carried over whether or not matrixes are present, so converted instructions stay faithful to their input.

In this converter the copy of item.ProductVersion into singleProductDefinition.ProductVersion sits inside the block that builds ProductMatrixes. It runs only after ProductMatrixItem is filled, so any item without matrixes silently drops its version. The version is independent of the matrixes, so the nesting is the whole bug. I move the null check and the new VersionType, with modificationRestricted and Value copied, out of that block so it runs for every item. Everything else around it stays as it is, including the SpeciesGroupUserID handling that follows.

The same nesting appears in the sibling converters, so each one needs the same fix. Some of them skip a null or empty Value rather than only a null ProductVersion, and I keep each converter's own condition. A test should convert a product that has a version but no matrixes, and one that has both, and check that the version and modificationRestricted come through in both cases.